The editor's main form does not build against a single, consistent set of item kinds. Its double-click editing code and undo bookkeeping use names such as Serial, LantsDateTime, Sign, BarbolaPic, DbBarCode, a DataRecordType.Add value and a FlipTypes.None value. These do not match the kinds that the item classes actually assign to themselves. Each item kind should be named once, as its class names it, so that the project compiles and double-clicking a serial number, date/time, sign, barbola or word item opens the right editor. Rotated or flipped text should still be skipped for in-place editing.

Right now the form decides how to edit a hit item by comparing its ObjectID against a chain of ObjectIDs values. The names it uses are Serial, LantsDateTime, Graph, Sign, BarbolaPic, ExtRichTextBox and DbBarCode. Those names come from an enum that lives in a copy of GBase that is not part of the build. The item classes, meanwhile, set _nID with their own names. The undo-record code elsewhere switches on yet other names, like BARBOLA, BARBOLAS, BASEBARCODE, BASEDATE and BASEDATETIME. Having two vocabularies means the form either fails to compile or tests values that no item ever carries, so a double-click on such an item falls through every branch.

The fix is to give the editor one ObjectIDs enum, with one name per item class: the name that class assigns. Kinds that are tested for but that no class in the program creates keep the name their caller uses. Then every comparison in this form moves to those names. Serial becomes SerialNumber, LantsDateTime becomes DateTime, Sign becomes Signs, BarbolaPic becomes Barbolas, and DbBarCode becomes DbBarcode. I could instead add the old names as aliases in the new enum. But aliases would keep two spellings alive for the same value and hide which class a branch really handles, so I prefer renaming at each call site.

Two branches need more than a spelling change: Graph and ExtRichTextBox. Both names survive in the new enum only as kinds that nothing creates, so leaving them would make those branches dead. The ExtRichTextBox branch edits the item through exRichTextBox. The branch that tests Graph is probably the barbola editor, since its neighbours handle Signs and Barbolas. So Graph probably should be Barbola, and ExtRichTextBox probably should be Word, the kind GWord sets. I still need to confirm against the cast and the dialog inside each branch before settling the mapping.

The same cleanup touches two other identifiers here. The undo record for a newly appended polygon uses DataRecordType.Add, which should be the DataRecordType member the undo code actually defines, probably DRTObjectAdd. The rotated/flipped text check compares FlipType to MyGraphics.FlipTypes.None. If FlipType is a System.Drawing RotateFlipType, as seems likely, the right comparison is RotateNoneFlipNone. The behaviour must stay the same: text with a non-zero Angle or any flip is skipped with continue, and the hit search goes on to the items underneath. This check appears in two hit-test loops and both need the same change. Other files that use the old names, such as the undo switch, have to move at the same time, or the build stays broken.

Tests should drive the real handlers on frmMain. Inserting a serial number through mniInsertSN_Click should add exactly one SerialNumber to _gItems, with the text, indices and size the dialog chose. Beyond that, I want coverage showing that double-clicking a serial number, date/time, barbola, signs, barbolas, word and database barcode item reaches its own editing branch. Undoing a freshly drawn polygon should remove it. Rotated or flipped text should not open the in-place editor, while unrotated, unflipped text should.